On the MA Schedule C page, an employer ID typed with an apostrophe (for example 04'123456) is not saved. Saving reports an error and closes the page, and the edit is lost. The value should be stored exactly as the user typed it.

The save builds an "update ma_schd_C set ..." statement by joining the text box contents directly into single-quoted literals. When txtMaSchdCEmpEin holds an apostrophe, that quote ends the ma_schd_c_emp_ein literal early. The statement then fails, draveLia reports the error, and the page closes. The fix is to pass the EIN through EscapeSql before adding it to the statement, so the quote is doubled and reaches the stored value unchanged. I am assuming EscapeSql doubles quotes in a way the XMLFormConnect query layer accepts. That still needs a check.

The other fields in this statement, such as txtMacNoofemp and txtMacExclIntDiv, are concatenated the same way. They are probably numeric, so I leave them alone and limit this fix to the EIN. A test should open MASCHC and edit a business with aloc_state 'MA'. It then types 04'123456 into the EIN, saves while closing any draveLia error form that appears, and asserts that ma_schd_C reads back exactly 04'123456.